The quit assertions in the job tests depend on a helper that listens for Application.quitting only while a given set of actions runs. If the quit is raised by a step outside that set, the test misses it. Pause_ExitQuits already has this shape: its last Pause press sits outside the checked block. The tests should notice a quit at any point during a test, and each test should still start from a clean state. The quit and material checks should also read as plain sequential steps, without small wrapper helpers.

Right now Quits(Action) creates a local flag, adds a handler to Application.quitting, runs the action, removes the handler and returns the flag. The flag can only become true while the handler is attached. In Pause_ExitQuits the wrapped block presses Pause and then Restart, and a third Pause press runs only after the handler is gone. Whatever that last press sets off in the pause menu goes unobserved. The quit may well belong to that step, so the narrow window is fragile. The separate Material(name) helper is only a one-line lookup of the MeshRenderer material name, and it hides what the pause test is checking.

My plan is to keep a static quit flag and subscribe to Application.quitting once, in a static constructor, so the handler stays attached for the whole run. Attaching in the instance constructor would add one more handler per test. The flag still has to be per test, so the instance constructor resets it to false before loading "Level 1". Assuming each test gets a new instance, as usual, a quit from an earlier test cannot leak into the next one. The ExitTrigger test becomes a Host.Send of OnTriggerEnter followed by Assert.True(quit). Pause_ExitQuits becomes Pause, Restart, Pause, then the assertion, so all three presses count. I'll inline the material lookups for "Exit" and "Continue". Once Action is gone, the System using is no longer needed.

There is one tradeoff. Each assertion now only checks that a quit happened at some point in the test so far, not during one specific step. That is acceptable, since nothing earlier in these tests should quit. If one did, the setup itself would be wrong. I should also check whether any other file in the project used Quits or Material before I remove them. The tests should pin down that leaving through the exit trigger quits, and that choosing exit from the pause menu quits.